The game code is full of misspelled identifiers: `domonoChcek`, `isInArear`, `corrcetLineCount`, `conneting`, `rotagteNum`, `setAlpah`, the achievement entry point `Vars.achivement.unlockAchievmnet`, and the country-code helper `loasIntToCountryCode`. They make the code harder to search and read. They also invite new typos whenever someone calls them.

I want every one of these names spelled correctly wherever it is declared or used, including the tests. Callers should use `Vars.achievement.unlockAchievement`, `setAlpha` and `intToCountryCode`. Gameplay, scoring and achievement unlocking must behave exactly as they do now.

In the game manager, a periodic domino check is registered through `InvokeRepeating("domonoChcek", 0.3f, 0.3f)`. Blocks are dimmed or restored through `BLOCK.setAlpah`. Placement is validated by `isInArear`, and cleared lines are tallied in a local `corrcetLineCount` that drives the bonus score and achievements 20–23. Achievements are unlocked at many points in the game manager, the multiplayer manager and the connect panel, always through `Vars.achivement.unlockAchievmnet(num, steps)`. `BLOCK` keeps its rotation in `rotagteNum`. The multiplayer manager has a `conneting` method. The tests call `Vars.loasIntToCountryCode`. Nothing here is broken; the problem is only that the names are wrong.

I am going with a plain rename of each identifier everywhere it appears. One alternative is to add correctly spelled wrappers that forward to the old methods. That would leave two names for each thing and keep the misspellings visible, so I would rather rename in one pass and let the compiler find every stale call. For ordinary method calls, fields and locals, that is enough. `corrcetLineCount` and `rotagteNum` are private or local, so renaming them cannot affect anything outside their own class.

The risky cases are references by string, which the compiler does not check. `InvokeRepeating` takes the method name as a string. When I rename `domonoChcek` to `dominoCheck`, I have to change that string in the same step. Otherwise Unity silently stops calling the check, and the domino logic just never runs. `conneting` may also be reached by string, through an `Invoke`, a `SendMessage`, or a UI button callback wired in a scene or prefab. I still need to look for those before renaming it to `connecting`. `resetPos` is already called through `SendMessage("resetPos")`, and I am leaving that name alone.

The renames also reach beyond these classes. `Achievement.unlockAchievmnet` becomes `unlockAchievement`, and the `Vars.achivement` field becomes `Vars.achievement`. That field has to be renamed in `Vars` itself, along with `loasIntToCountryCode`. Every caller has to follow, including the multiplayer manager, `Panel_Connect` and the rules tests. The new field name sits next to the existing `Vars.achievement_1`, `achievement_2` and `achievement_3` counters. The names differ, so they should not collide, but I will check that nothing else in `Vars` or its users already uses `achievement`. I also want to look through the rest of the project for any other caller of `setAlpah` or `isInArear`.

Behaviour must stay identical. All the achievement calls keep the same ids and step values: 4 to 10 with 0 steps in the game manager, 1 to 3 and 11 to 13 with 1 step, 20 to 23 with 1 step, and 14 to 19 with 2 steps from the connect panel. The score arithmetic around the line count stays as it is, including the multiplayer manager's `score -= 10` and `score -= 20`. `unlockAchievement` still returns immediately unless `GooglePlayConnection.state` is connected. Block rotation still wraps from 4 back to 0.

The existing rules tests are the right check once they use the new names. The country-code test should still turn "19282" into "KR" and round-trip "US". The achievement test should still see `achievement_1` go to 1 and then 2, and the `achievement_2` and `achievement_3` prefs reach 2 and 4. A call made while disconnected should leave `achievement_1` at 2, and the "play games: achievement 1 unlocked" output should still appear. What these tests cannot catch is a broken string-based invoke. It would help to have a check that the domino check still runs periodically after the scene starts.